The table model classes under FentaTro.Doctor.Model.Model_1601000.Tables, CTA_PROVEEDOR_POR_SUCURSAL among them, still import FentaTro.Legacy.Connections and FentaTro.Legacy.Model. They use those namespaces only to name column data types and index kinds. As long as that holds, the Doctor model cannot be built or shipped apart from the legacy code. I want these table definitions free of any Legacy dependency. Every column type, length, nullability, index name, uniqueness flag, clustering and column order must stay exactly as today, so comparisons against real databases give the same results.

Right now the CTA_PROVEEDOR_POR_SUCURSAL constructor describes four columns and two indexes. The column types come from SqlSystemTypeId.VarChar and SqlSystemTypeId.Int, and the index kinds from SqlIndexType.Nonclustered and SqlIndexType.Clustered. All of these are cast to byte before they go into ModelColumn.SystemTypeId and ModelIndex.IndexType. The Legacy imports seem to be there only so those enum names resolve. The properties are plain bytes, so the model itself never needs the enums.

The least intrusive fix is to drop both Legacy usings and write the byte values straight in. Those are the SQL Server catalog ids: 167 for varchar, 56 for int, 1 for a clustered index and 2 for a nonclustered one. I could move or copy the enums into a non-legacy namespace instead, but that is more work than this needs. These classes look like literal snapshots of catalog rows, so raw ids are just as readable, and they drop the dependency without adding a new type. I keep the FentaTro.Sql using, since ModelColumn and ModelIndex probably resolve through it. I still need to confirm that nothing else in these files depended on the removed namespaces.

The numbers have to be exactly right. A wrong id would not cause a compile error. It would show up later as a false mismatch when comparing against a database. Everything else stays as it is: MaxLength values, nullability, the index column order (ID_SUCURSAL before COD_CPA01), the uniqueness flags and the existing comments. The sibling tables in the same namespace need the same treatment, including CTA_PROMOCION_TARJETA_POR_SUCURSAL, CTA_PROVINCIA and the promotion table with its bit and datetime columns. For those I have to map Bit and DateTime correctly too. The Doctor project reference to Legacy can only go once no file uses it anymore, which still needs checking.

A test should build each table model and check that every column's SystemTypeId and every index's IndexType matches what the enum-based version produced, byte for byte. Comparing one model against a known-good database should also still report no differences. Finally, the Doctor model should compile without the Legacy assembly referenced.